The pick screen falls back to a bare 0 when the pick kind is missing from its intent, so readers must look up which Pick member that is. The activity also has an empty OnResume override and a needless local in menu handling. It should read like the sibling pick and channel screens, with no change in behaviour.

OnCreate reads "PickActivityKey" with GetIntExtra and a default of 0, then casts it to Pick. The comment only says "0", so a reader has to find which enum member has that value. The sibling media pick activity already names its default, (int)Pick.PickImportMedia, so naming the member here is the consistent choice. Keeping the literal 0 and explaining it in a comment would still break silently if the enum were ever reordered. I mean the intended fallback to be Pick.PickChannel. Before switching, I need to confirm that PickChannel is the member that currently has value 0. If it is, behaviour stays the same. If it is not, this becomes a real change to the default and needs a closer look.

The OnResume override only calls base.OnResume, so removing it changes nothing. In OnOptionsItemSelected, the idItem local is used only as the switch subject, so switching on item.ItemId directly is equivalent. A test should start the activity without "PickActivityKey" and check that mPick comes out as PickChannel. It should also check that choosing menuItemPick still reaches OnBtnPickMembers.